The Unicorn database access layer can select, aggregate and update rows, but it has no query-built way to delete them. The marketplace connectors and the ghost-detection task need to remove a shop's category and article records that match given column values, so deleting has to be supported.

Today DatabaseConnector offers entry points like AggregateFunction<T>() and Update(row), which hand back query objects bound to the connector. Nothing builds a DELETE. Anyone who needs one would have to write raw SQL and parameters by hand. I want a matching Delete<T>() entry that returns a DeleteQuery<T> whose Where calls add equality conditions. Execute then runs "DELETE FROM" on the table name plus the conditions, through db.Execute with the collected parameters. This keeps the same fluent style as the other queries.

I'm also making DatabaseConnector partial. That way the Unicorn-specific requests (GetKategorie, DeleteKategorie, DeleteArtikel, Info) can live in their own file instead of growing this one. One edge case worries me: a Delete with no Where would wipe the whole table. The callers always add the Shop condition first, and I should check that nothing calls Delete without conditions. A test should create a shop with articles, delete by shop and shop id, and confirm that only the matching rows are gone.